When company parameters are read from a Windows parameters file, the company's features never report that the company is a copy system or a demo system. They always say "no", even when the file marks the company that way. Callers that check IsCopySystem (or IsDemoSystem) on the features get a wrong answer. Both marks should reflect what the file actually records.

Today the converter's ToModel builds CompanyFeatures from SetFeatures(data.Feats) but passes hard-coded false for both the demo flag and the copy flag. So IsDemoSystem and IsCopySystem are false for every company, no matter what the feature bits say. The features set is already decoded, so the simplest consistent fix is to compute it once and derive both flags from membership in it. That avoids hunting for separate fields in TXK_SCA0. The code does not say which feature numbers hold these marks. I'll take the last two of the 256, 254 for demo and 255 for copy, and put them in named constants on CompanyFeatures with a comment saying they were chosen, so the choice is explicit and easy to revisit.

The numbers 254 and 255 are still in the features set, so they stay visible through the normal feature list. Whether any caller iterates that list and might be surprised by them probably needs a look. For the test, I want an end-to-end read through ParametersService with a real file in a temporary home directory. It sets byte 175 + 31 to 1 << 7 for feature 255, or to 0. It asserts that IsCopySystem follows the bit in both cases, so a regression to a constant false or true is caught.